When a subtitle or text file path contains an apostrophe, such as it's.txt, the single-quoted filter option built from it (for example textfile='…') probably comes out wrong once the process runs under Mono. Preview or export can then fail. Such paths should work the same as any other.

Today EscapeFilterPath turns backslashes into forward slashes, puts a backslash before each ':', and replaces each apostrophe with '\\\''. That doubled backslash is meant to survive ffmpeg's two unquoting passes: the filter graph first, then the option string. The catch is that Mono splits process arguments the way a shell does, so it halves the doubled backslash before ffmpeg ever sees it. The two passes then probably no longer line up, and any path with an apostrophe breaks.

So I want a sequence with no doubled backslash at all. I'll replace each quote with \'\'' instead. That way the argument is unchanged after Mono's split, and the backslash still survives the first ffmpeg pass. Drive-letter colons and slash handling stay the same. The doc example should change to C\:/a/it\'\''s.txt. A test should pin that exact string, and an export whose text file path contains an apostrophe should still produce its output.